In PropertyChangedEventArgs, the private field that holds the PropChangeInfo is named infragisticsType. The name says nothing about what the field stores and does not match the public ChangeInfo property. The field should get a name that matches what it holds, so the class reads clearly. Public behavior must stay the same.

The class is small. Its constructor stores the Infragistics.Shared.PropChangeInfo it receives in a private field named infragisticsType, and the read-only ChangeInfo property returns that field. The name sounds like a type or vendor label, not the change info that the field holds. It also differs from the public property for no clear reason. Renaming the field to changeInfo makes it match ChangeInfo. I considered turning ChangeInfo into an auto-property, but a field kept next to an explicit getter fits the style of the rest of the code, and the rename is the smallest fix.

The field is private, so only the constructor and the getter refer to it. Nothing outside the class should break, though a quick search of the project for infragisticsType, for example in reflection or serialization code, is still worth doing. The public surface, which is the constructor signature and the ChangeInfo getter, does not change. A test should check that ChangeInfo returns the same PropChangeInfo instance that was passed to the constructor.